The optimistic concurrency check on a purchase movement's parent record misses one case. If that record was deleted by another user, the check compares stale buffer values and may pass. A vanished parent row should be reported as changed, so the save cannot go ahead against data that no longer exists.

The code clears Gx_longc, since it still holds the installment result, and then compares the saved Z values (Z2505CPMov2DtaT, Z9071CPMov2DtSp, Z2455CPMov2DspC, Z2428CPMov2Fil, Z1327CPMov2VlrT) with the T004S9 buffers. It sets Gx_longc only when one of them differs. It never asks whether cursor 7 actually returned a row. When the row is gone, the buffers probably still hold earlier values that match the Z fields, and the conflict goes undetected.

I'll make pr_default.getStatus(7) == 101, the not-found status, the first clause of the same OR condition. A missing row then short-circuits to Gx_longc = true before any buffer is read. I want this inside the existing condition and not in a separate branch, so both cases share the same downstream changed-record handling. I still need to confirm that cursor 7 is the one filling T004S9. A test should delete the parent row between load and save and expect the changed-record path. It should also confirm that an unchanged row still saves.